The user settings keys are being renamed from the "Downloader…" prefix to "Download…" (formats, MP4, captions, folder, template). The downloader control still writes the old names, so it no longer builds or persists its choices. Saving formats, MP4 and caption options should write to the renamed settings again.

The downloader control serialises its selections into a comma-joined string and trims the trailing comma with a Remove at the last index of ",". It then assigns the string to My.Settings.DownloaderFormats, DownloaderMP4 or DownloaderCaptions and calls Save. Once the settings are renamed to DownloadFormats, DownloadMP4 and DownloadCaptions, those property references break. The fix is to point each assignment at the new name and leave the serialisation untouched. I keep the local variables and fields such as DownloaderFolder and DownloaderTemplate as they are, because only the settings keys are renamed. The settings window does the same for DownloadFolder and DownloadTemplate. While there, it shortens Windows.Forms references to Forms, which probably depends on an import.

Other places still need a check. The code that reads these settings back on startup probably uses the old names too, and keys saved by users under the old names may not carry over unless something migrates them. A test should save each group and confirm the value can be read back under the new key. It should also confirm that the last comma is still trimmed.